Deleting a workspace user can go wrong silently. If reading the current admins from the service fails, the user is told they cannot remove the last admin, which is misleading. After a successful delete, failures while sending the notification email or refreshing the grid slip past the error handling. Both problems should surface as real errors, and nothing should be deleted when the admin list cannot be read.

Right now GetAdminUsersAsync swallows everything. On a non-success status it only writes the status to the console. When an exception occurs it logs through logger.LogError and the console, then returns whatever list it has, which is probably empty. The delete handler passes that list to CanDeleteUser. That returns false, so a network or auth failure reaches the user as the last-admin warning. I could special-case an empty list in the handler. But an empty result is ambiguous, and a real empty list would then look like a failure. So I'd rather have GetAdminUsersAsync throw. It throws an HttpRequestException carrying the status code and reason phrase on a bad status. In the catch it keeps the logging and rethrows. The handler's existing error path then shows the error, and the delete request is never made.

The second issue is HandleSuccessDeleteAsync being called without await after a successful response. Its email and grid-refresh exceptions escape the handler's try block. Awaiting it fixes that. The comments in both places need to match the new behaviour. Any other caller of GetAdminUsersAsync now gets exceptions instead of a quiet empty list, and each of those still needs a look. A test should check that a failed admin-list read sends no delete request and shows an error, not the last-admin message. It should also check that a failure in HandleSuccessDeleteAsync is caught by the handler.